The runtime font helper, `CRuntimeFont` with its `EFontSize` enum, now belongs in the root `AltaRex` namespace instead of `AltaRex.Control`. The control panels' designer-generated setup code still names it by its old full path when setting `FontSize` on titles, description labels, frame labels and Apply buttons. As a result these panels no longer compile against the relocated type. Every panel should point at the font enum in its new home. Each label and button must keep exactly the same size it had before (title-underline, medium, large), with no visual change.

In this panel's `InitializeComponent`, `lblTitle`, `lblDesc1`, `lblFrameSrc`, `lblFrameDst` and `btnApply` each get their `FontSize` from a fully qualified `AltaRex.Control.CRuntimeFont.EFontSize` member. The title uses `SizeTitleUnderLine`, the labels use `SizeMedium`, and the button uses `SizeLarge`. The designer always writes the full namespace path, so moving `CRuntimeFont` up to `AltaRex` leaves every one of these references pointing at a type that no longer exists there. The build breaks in each panel that uses the pattern.

One option is to leave a forwarding type or alias behind in `AltaRex.Control`. I'd rather not. The designer regenerates these blocks with whatever full path the type really has, and a shim would just be overwritten or would drift. So I'll rewrite each reference to `AltaRex.CRuntimeFont.EFontSize.<member>`, which is what the designer itself would emit now. Inside `namespace AltaRex.Control`, the qualified name `AltaRex.CRuntimeFont` still resolves to the root type. The enum member names stay exactly as they are, and colours, locations and sizes are untouched, so nothing should change visually. I'll still confirm that the enum's members and values come across unchanged with the move.

The same edit is needed in every designer file that mentions the old path. Several sibling panels have the same `lblTitle`/`lblDesc1`/`btnApply` blocks, and some have extra labels like `lblNoUndo`, `lblHint` and `lblNbColor`. I'll search the whole project for `AltaRex.Control.CRuntimeFont` so none are missed, including hand-written code and anything else that may reference the enum through the old namespace. A broken reference in an unopened form would only surface at build time anyway, but I want it all in one pass.

For checking, the key point is that the project builds with no remaining references to the old path. Each affected panel should also still open in the Windows Forms designer without errors, since a bad type path there shows up as a designer load failure. At runtime, a quick look should confirm the title is still underlined and the labels and Apply button keep their medium and large sizes.